With the "hatch with holes" command, clicking in a square that contains nested circles (radii 8, 4, 2 and 1) gives a wrong fill. Every region lying free inside the clicked region's hole is filled, so nested islands never alternate. Islands in islands should alternate, as in usual even-odd hatching: the ring between r 4 and r 2 and the r 1 disk are filled, and the ring between r 2 and r 1 stays open.

Today CreateCompoundShape with partInPart checks each hole h of the region around the inner point. Any region s whose outline vertices all lie strictly Inside h is added to the result. The ring between r 8 and r 4 touches h, so it is left out. The ring r 4 to r 2, the ring r 2 to r 1 and the r 1 disk are all added, and nothing alternates. I keep the existing Inside test and add a nesting count before adding s. I count the holes th of every region in regions.SimpleShapes that fully contain s's outline and themselves lie fully inside h, and I add s only when that count is even. Strict Inside matters. A hole whose border coincides with s's outline does not count, so the ring r 4 to r 2 gets zero, the ring r 2 to r 1 gets one (the r 4 hole) and the r 1 disk gets two. This is quadratic in regions and holes, which is probably acceptable for hatch sizes. The doc comment needs updating to say that islands in islands alternate.

The test builds the square with four concentric circles at (25, 25), runs MenuId.Constr.Hatch.WithHoles and clicks at (5, 5). It then pins the single hatch's area to 2500 − 51π, rounded to 6 places. That is 2500 − 64π + 12π + π.